The shop example in the program's scenario runner is an empty stub, so the main menu's coin purchase is never exercised. It should load the menu, buy a gold-priced cap through the shop's own buttons, and log the player's gold and gems before and after.

ShopExample currently has an empty body, so running the program never touches the main menu or the character shop. I want it to set known balances of 500 gold and 30 gems through PreferenceManager and build the menu scene. It then runs the host for a second so the scene's Start methods finish. After that it drives the shop the way a player does: the cap category, cap 3, then Yes on the confirm popup. Calling the shop's handlers is closer to real use than writing preferences directly. Cap 3 is priced at 300 gold, so the purchase should succeed against 500.

Short host runs go around the popup, so its open and close tweens get to play. The run should log gold and gems both before and after the buy, and the worn cap number from GetPlayerCapNum after it. A correct run shows gold falling by the cap's price while gems stay the same. At the end the example unloads the menu. That probably leaves only the persistent InAppHandler behind, so later examples start clean.